Several scripts use throwaway or meaningless local and field names, such as `increment` and `mod` in the expression cycler, `indexxx`, `csp`, `himLoka`, `xz` and `x` elsewhere. That makes the logic hard to follow. They should get descriptive names that say what each value holds, and behaviour must not change.

In ExpressionSystem, `callExpression` bumps a private counter starting at -1, takes it modulo `Expressions_List.Count`, and passes the result to `ExecuteExpression`. So each call steps to the next expression and wraps around. The fields `increment` and `mod` describe the arithmetic, not the meaning. I'll rename them to `expressionCounter` and `expressionIndex`. The -1 start and the modulo stay as they are, so the first call still lands on index 0. I am not touching the existing case where the list is empty and the modulo divides by zero, because this is a rename only.

Both fields are private, which probably limits references to this class, though I should grep for them to be sure. Public fields like `AnimationIndex` keep their names so serialized data in the Unity inspector is unaffected. The same clean-up goes through the clothes-texture, render-texture and character animation scripts, renaming parameters and locals only. A test need only check that repeated `callExpression` calls still cycle 0, 1, … and wrap at the list count.